When reinforcing or breaking through a ship in the warehouse growth screen, an exception thrown while sending the request leaves the screen blocked. The block only lifts after the 60 second fallback timeout, so the UI looks frozen for a minute. The screen should become usable again right away when the request fails this way.

Right now the reinforce handler calls BlockScreen.Block("WarehouseGrowth.OnReinforce", 60.0f) before parsing the params and sending the request. The block is lifted only in the success callback. A server error switches the page instead. The two catch blocks, one for NullReferenceException and one for the general Exception, swallow the error and do nothing. So if anything throws, say Convert.ToInt64 on a bad param or a null reference while building the request, nothing calls UnBlock and the user waits out the timeout. The breakthrough path has the same shape with its own key, "WarehouseGrowth.OnBreakthrough".

The fix is to call BlockScreen.UnBlock with the matching key in every catch branch. I'll keep the two separate catches as they are rather than merge them, so the change stays small. I could wrap the whole thing in a finally, but that would also unblock on the success path before the async callback runs, so it doesn't work here. I'll also update the comment above the Block call so it says when the block is lifted now. The other warehouse growth handler has the same empty catches for both keys, so it gets the same treatment. A test should force an exception after Block, for example with a malformed param, and check that the screen is unblocked right away instead of after 60 seconds.